On the main window, the Administrare menu items Grupuri and Zone do nothing when clicked, and neither do the hidden Grupuri and Geofencing buttons. Clicking them should open the car groups window and the geofencing window, so dispatchers can manage groups and zones. The geofencing window should get the main window's server and login.

Right now the designer code for the main form creates grupuriToolStripMenuItem, zoneToolStripMenuItem, button6 and geofencing. It gives them names and text, but it never subscribes a Click handler, so these entries are dead. The fix on this side is small. The menu item and the button for groups should share one handler, button6_Click, which opens an EditGroup. The zones menu item and the geofencing button should share geofencing_Click, which creates a geof and hands it the server, user and pass fields before showing it. geof needs those fields so it can request the dispatchers and their cars. Sharing the handlers keeps the menu and the buttons behaving the same way. Both buttons stay Visible = false, so the menu is the real entry point.

The handlers themselves belong in the form's code file. geof needs the new internal server/user/pass fields, and EditGroup needs its buttons wired to the dialogs. A test should click grupuriToolStripMenuItem through PerformClick and check that exactly one EditGroup appears in Application.OpenForms. A similar test for Zone should check that the geof it opens carries the main window's credentials.